Cpu_Control's Update and its move-selection code are cluttered with needless constructs. A local flag that is always true is used to test b. Counters are incremented by 1 times the frame time. A component reference is declared as null and then assigned on the next line. The same cleanup is happening in the dice and game-control scripts. Tidy this file so it reads plainly, with CPU throw and select timing and behaviour exactly unchanged.

Update declares a local X = true only to compare X == b before forcing the turn-3 throw. For a bool that comparison is just b, so the local goes and the test becomes b && turn == 3. Both delay branches add 1 * Time.deltaTime to counter. Dropping the multiply leaves the arithmetic the same, so throwDelay and the select delay still fire after the same elapsed time. In the selection helper, pScript is set to null and then reassigned from a.GetComponent<Token_Move>(). I fold that into one initialised declaration. I could have left the null-then-assign pattern for symmetry with other code, but Game_Control is dropping the same pattern for the "setup" lookup, so it should go here too.

Edge cases: none of these changes alter evaluation order or side effects. GetComponent may still return null, and that is just as it was. A test or quick play session should confirm that in mode 4 the CPU throws after throwDelay, selects after the select delay, and still honours b on turn 3.